The test for `TelerikUIHelper.GridInitialLoadingHtml` is heavy and fragile. Every run creates a temporary site folder, copies every assembly from the test output into its bin folder, and starts a separate ASP.NET application domain with a hard-coded "/shop" virtual path. Only then can it check the markup, and it deletes the folder afterwards. This is slow and depends on file-system access. It also uses a different hosting approach from the rest of the suite. The test should still check the exact loading-image markup and the resources-controller URL, but run in the normal test process.

Today the test builds a throwaway site under the temp path and copies all DLLs from `AppDomain.CurrentDomain.BaseDirectory` into its bin folder. It then calls `ApplicationHost.CreateApplicationHost` to get a `SiteProbe` that lives in a fresh ASP.NET app domain mounted at "/shop". Inside that domain the probe sets `HttpContext.Current` from a `SimpleWorkerRequest` and returns the helper's output. The expected `src` is built with "/shop" as a literal. The only reason for the separate domain is that the image URL needs the application's virtual path. Paying for a second app domain and a full file copy on every run just to get that prefix is excessive.

The project already has a `HostingSetup` helper that can initialise hosting in the current domain and expose the application path. So I would call `HostingSetup.Init()` and build the expected `src` from `HostingSetup.AppPath` instead of "/shop". Keeping the cross-domain probe would keep the copy step and the cleanup in `finally`, which is what I want to get rid of. Once the test no longer uses `SiteProbe`, `SimpleWorkerRequest` or `ApplicationHost`, the `System.Web.Hosting` import can go. `System.IO` probably stays because other tests in the file still use it.

Some points still need a look. The probe set `HttpContext.Current` itself, so I need to confirm that `HostingSetup.Init` provides whatever context the helper needs to resolve the virtual path. I also need to check that `AppPath` has no trailing slash. If it returned "/", the expected URL would start with "//" and the assertion would be wrong. The test should keep pinning the full `img` markup: alt, title, height, width, style, and the `Z4AABLATCHAL2/Resources?resource=` URL under the app path.